Opening the tool's config file in Notepad creates a Process object that is never disposed, so the handle it owns is held until garbage collection. Each time the config is opened, that object should be cleaned up deterministically, and Notepad should still open the quoted path.

Right now the method builds strConfigToolXML by adding ".config" to the executable path. It then creates a Process, gives it a ProcessStartInfo for Notepad.exe with the path wrapped in quotes, and calls Start. The Process is never disposed. Process is IDisposable and keeps an OS handle to the launched program once started, so every click leaks a handle until the finalizer runs. It is minor, but it is the kind of thing analyzers flag, and it builds up if the user opens the config many times.

The simplest fix is to wrap the Process in a using block. Disposing the Process object only frees our handle. It does not stop Notepad, so the editor stays open after the block ends. The static Process.Start overload would need the same disposal, so a using block is the clearer choice. The quoting stays as it is, so paths with spaces still arrive at Notepad as one argument. A test can do little more than check that Notepad launches and that a config path with spaces still opens correctly.